Scanning a plug-in folder for schema providers fails as soon as the folder holds anything that is not a loadable plug-in assembly. A readme, a non-.NET file, or an assembly whose types depend on a missing assembly throws, and the whole scan ends with no plug-ins listed. Such files should be passed over quietly, and the real plug-ins should still be found. A related problem: a plug-in type that implements more than one provider interface, such as a schema loader that is also a table code provider, should fill every role it implements, not just the first one found.

Today IsSchemaProviderPlugin calls Assembly.LoadFile(filePath).GetTypes() with no guard, and the caller tries every file in the folder whatever its extension. A text file throws BadImageFormatException, and a file that cannot be read or loaded throws FileLoadException. An assembly whose base types live in an assembly that is not there throws ReflectionTypeLoadException from GetTypes. Any of these escapes and ends the scan. I want to catch exactly those three and return false, so the file is treated as "not a plug-in". I don't want a blanket catch, because that would hide real faults, such as a plug-in whose constructor fails later in Activator.CreateInstance. For the same reason I am not filtering by ".dll" extension: that would still break on a broken dll, and the current comment says any extension is tried on purpose.

In the loading loop, each interface match ends with a break. A type implementing ISchemaLoader plus a code provider interface therefore fills only whichever slot GetInterfaces returns first, and that order is not something to depend on. Removing the breaks lets every matching branch assign its slot. The else-if chain is fine, since a single interface can match only one branch. Each slot gets its own Activator instance, which seems acceptable.

The other plug-in manager has the same two flaws, so it needs the same fixes, and the comments here must be updated to match. A test should fill a temp folder with a real provider dll, a text file, and a compiled assembly whose base class lives elsewhere. It should then check that both managers list only the provider.